The permission logic can only look up a HG_dms_permission row by its key. Callers such as the client's permission checks work with a permission's English name (perm_Ename), so they have no way to load a permission by that name. Provide a lookup by perm_Ename that fills the caller's entity. When nothing matches, the entity should come back unchanged.

The existing reader in this logic class takes an entity, runs a select through dal.SelectCommandReader, copies columns into the entity and closes the reader. It only handles the key path. I want a sibling that takes the entity plus a perm_Ename string and passes the name through a Hashtable as the @perm_Ename parameter. Concatenating the name into the SQL would be fragile with quotes in the text. Following the same fill-the-passed-entity pattern keeps callers consistent. If there is no row, the entity's prior values stay as they were, and I'll document that. I'll wrap the read in try/finally so the reader closes even if a conversion throws, which the older method doesn't guarantee.

For nullable numeric columns (instance_id, perm_index) I only convert when the text is non-empty, so a NULL leaves the entity's existing value rather than throwing. perm_name and perm_Ename are copied as strings. A test should insert a permission, read it back by Ename, and check the fields. It should also check that an unknown name leaves a pre-populated entity untouched.